The `Behavior` settings class exposes a property misspelled as `ShowArtificalLights`. The typo leaks into every caller that toggles artificial lights and makes the name hard to search for. Rename it to the correct spelling, `ShowArtificialLights`, everywhere it is used, with no change in lighting behavior.

In the engine core, `SetEngineBehaviors` passes `behavior.ShowArtificalLights` into `UpdateLightsOnSetting`. That method switches the renderer lamps on or off. It asks the light manager to recompute shadows only when `_engineBehavior.ShowArtificalLights` is `Light.Off` and the new setting is `Light.On`. It writes the stored field last, so that this Off-to-On check still reads the old value. The only problem is the spelling of the property on `Behavior`, which is also set in the model layer's `Behavior` initializer. I'm renaming the property outright rather than keeping an obsolete alias, because every use is an ordinary compile-time reference that I can update.

In this file there are three references to rename. The order inside `UpdateLightsOnSetting` has to stay as it is: compare first, assign afterwards. I'll search the rest of the solution for the old name in XAML bindings, serialized settings, reflection, or string literals. Any saved configuration keyed by the property name would probably stop loading. A test should confirm that turning lights from Off to On still triggers a shadow update, and that On to On does not.